Cloud save sync loses or misplaces save slots. The upload skips slot 0, and the download then restores entries one slot off, so players who sync across devices get the wrong save in each slot. Every slot, including slot 0, should survive a save-and-restore round trip in its own position.

The upload side, SaveCognito, serializes the global data and then loops from 1 up to saveSlot-1. It builds each filename with string.Format on gameFileName and checks File.Exists on that bare name rather than a full path. The restore side loops from 0 to saveSlot-1 and expects entry i to belong to slot i. Because upload starts at 1, slot 0 is never sent and every later slot lands one index lower on restore. The bare filename probably also makes File.Exists miss files that live in the save directory.

I'm starting the upload loop at 0 so entry i matches slot i, which is what restore already assumes. The alternative is to shift the restore loop, but that would still drop slot 0. I'm also resolving the name through GetFullPath so the existence check looks where saves are actually written. Missing slots still push an empty string to keep positions aligned. A test should save distinct data in slot 0 and a later slot, leave one in between empty, then round-trip and check each slot's content.